In the Dijkstra-style route search of the Kevin Bacon game, the list of locations already processed is named `unvisitedLocations`. This is the opposite of what it holds, so a comment has to warn readers. The name should match the contents so the loop condition and membership checks read correctly without that warning. Behaviour must not change.

The method builds `routeMap`, sets the start location's cost to zero, and loops until the list's count equals `_locations.Count`. Each pass it walks the cost-ordered locations and picks the first one not in the list, returning early if that one's cost is `Int32.MaxValue`. It then adds `locationToProcess` to the list once that location is handled. So the list only ever gains processed locations, and the name `unvisitedLocations` inverts its meaning. That is why the comment begins "Despite its name". Reading `!unvisitedLocations.Contains(location)` as "pick unvisited" is actively confusing.

The fix is a pure rename to `visitedLocations` at the declaration, the while condition, the Contains check and the Add. I will also trim the apologetic part of the comment. I considered flipping the logic to seed an unvisited set and remove from it, but that changes behaviour and the loop's exit test for no gain. The list is probably local to this method, so no other code should be affected, though I'll confirm nothing outside the method references the old name. Existing route-cost tests should pass unchanged. A test that shows costs are the same for a small graph, including an unreachable node, would confirm it.